The unit-editing handlers pass their minimum bound to IsNumericTextBox as padded literals, `00` for the HP, EN, Soukou, Undou and Buki fields and `0000` for Sonzai. Each of these is still just zero, but the padding reads as a format width or digit count, or as an octal or typo hint, and it does not match how the rest of the editor writes its bounds. I want these calls cleaned up so every minimum reads as a plain value, the same as in the other editing tabs. Which values each field accepts must not change.

Each of these unit change handlers reads its text box through SaveDataEdit.IsNumericTextBox. It passes the box, the value currently stored in UnitDataSet at P1_UnitList.SelectedIndex, a maximum, and a minimum, and writes the result back to the same field. HP, EN, Soukou, Undou and the selected DT_Buki slot use a maximum of 15. Sonzai uses 65535. In every one of these calls the minimum is typed as `00` or `0000`.

In C# those literals are just the integer zero, so nothing is broken at run time. The problem is readability. A padded minimum next to a plain maximum looks like it means something, perhaps a digit width or a display format, and someone reading it has to stop and check that it really doesn't. The pilot and weapon tabs are being tidied up at the same time, with redundant `(byte)` and `(int)` casts dropped so bounds are written as bare numbers like `13, 0` and `15, 0`. This file should match that style.

The fix I'm choosing is simply to write `0` in each place. I'm not introducing a named constant for the minimum, and I'm not giving IsNumericTextBox a default parameter. Either would be a bigger change, and the other tabs settle on literal bounds, so a constant here would be the odd one out. I'm also keeping the argument order and the maximums exactly as they are. The goal is that the code says the same thing more clearly, not that the bounds change.

The one thing to check is that `0` and `00` reach IsNumericTextBox as the same type, so the same overload is chosen. Both are int literals, so the call binds the way it did before. Another parameter type could be involved, for instance a byte parameter, which is why the other tabs dropped their casts. In that case a constant int 0 still converts implicitly, just as `00` did. I still need a look at the overloads of IsNumericTextBox to be sure nothing ambiguous appears. Sonzai's maximum of 65535 stays as it is.

No other call sites have to change for this file. It would still be worth searching the rest of the project for other zero-padded literals so that everything ends up consistent. A test should fix the behaviour in place. For each of these fields, typing a value inside the bounds should store it. Typing a value above the maximum, or a negative one, should be handled exactly as it is today. The stored value should round-trip unchanged when the unit selection changes.